The Game17New root controller, the five-dragons slot game, is hard to maintain because most of its request methods and two core fields have opaque names such as jaa, ixe, izs, jae, bgvl, asn and aso. One name, izz, even belongs to two unrelated methods that differ only by a parameter. You cannot tell from a call site whether it changes the bet, starts a spin, refreshes the balance or bumps the sequence counter. Please give these members descriptive names across the controller and every UI script that calls it. Game behaviour and server traffic must stay exactly the same.

The root controller sends every player action to the server the same way. It builds a Dragons5Proto request, serialises it with JsonUtility, and calls UIManager.SendToServerCommonEvent with CMD_GAME_MESSAGE, the game name from ixe(), a sub-command number and the JSON. It then usually calls izs(), which adds one to the logic sequence through ixb(bgsp() + 1). The game name lives in aso, set to "1017" in MyStart through ixd. The sequence lives in asn. The sub-commands differ by action: 10 for the bet changes, 14 for collect, 3 for the periodic jackpot-pool request, 2 for a free-game spin, 4 for jackpot cards, 12 for the next round, 13 for the gamble choice and 18 for a balance refresh. The other part of the class sends 1 for a normal spin and 19 for skipping the scroll.

The problem is readability, not behaviour. Call sites like UIGame17NewRoot.bgtc().jaf() or the Update loop calling bgvl(), izu() and jae() say nothing about what they do. The worst case is izz: izz(int step) changes the bet by a step, while a parameterless izz() switches the state to enGameState_In_Select_Dragons after the free-game trigger. I name each member after what its body does. jaa becomes ChangeBet, izz(int) ChangeBetStep and izz() EnterSelectDragons. ixe and ixd become GetGameName and SetGameName, and izs and ixb become AddLogicSeq and SetLogicSeq. The fields asn and aso become _logicSeq and _gameName. jac becomes OnCollectClick and jab OnGamblePlayerChooseResult. jae, izv, jad and jaf become RequestJackpotPool, RequestJackpotCards, RequestNextRound and RequestRefreshBalance. bgvl, izu and jag become SendGameStart, SendFreeGameStart and SendSkipScrollStep.

The class already has near-duplicates that invite a cleanup. bgvk does the same increment as AddLogicSeq, bgso writes the sequence like SetLogicSeq, bgsq writes the game name, and bgsr returns it. Folding them together is tempting, but it means finding and checking all their callers. That is a separate behaviour-neutral step, so I keep this task to renaming. I still update their bodies to use the renamed fields. bgsp also stays; it reads the sequence and is defined in the other part of the partial class.

The renamed fields and methods are used in the other part of the class too. bgsp must return _logicSeq. The table-info restore and the revert check in the sequence handler must call SetLogicSeq. The spin, skip and next-round senders there must use GetGameName, the spin and next-round ones also AddLogicSeq, and jag and bgvl get their new names there. The UI scripts that go through bgtc() need updating: the button panel for ChangeBet, SendFreeGameStart, ChangeBetStep, RequestNextRound and RequestRefreshBalance, and the gamble panel for OnGamblePlayerChooseResult and OnCollectClick. The card-turn and dragon-choice scripts move to IsValidTurn and SelectDragon, which are declared outside this file, so I must check their definitions are renamed together. The button script already has its own private ChangeBet(int step), but it calls the root's ChangeBetStep, so nothing clashes.

Two things need care. The SpecialName attributes on the accessor-style methods stay as they are. The "//Cancel Auto" comment above RequestNextRound stays untouched even though it may not match the new name, and it probably deserves a look later. Names chosen from the sub-command and request type, such as RequestJackpotPool sending CS_SUBS_SET_AUTO_TIMES with sub-command 3, follow how the code is used, such as the _fUpdateJackpotPoolTime timer. The payloads do not change.

Since nothing should behave differently, the build is the main check: any missed call site fails to compile. A useful test records SendToServerCommonEvent calls and asserts that each renamed sender still passes "1017", the same sub-command number and the same JSON. It should also check that the logic sequence goes up by exactly one where it did before, and not at all for collect or the balance refresh, which never incremented it.